On the tag editing screen, posting a tag or tapping a recommended tag should leave the text box empty. Today the text box seems to keep what was typed, or the code may not build. The typed tag must still reach the tag controller unchanged.

Right now the post handler passes inputLabel.Text to tagController.onPostBtnClick, sets a separate `input` to an empty string, and then calls Reset(). onRecommendTagClick also clears only `input` before calling Reset(). The label's property is probably the lowercase `text`. Other code reads label.text that way, though I still need to check this label's type. `input` is probably not what the screen shows, and it may not exist at all. So the box the user typed into is never cleared. I'll read and clear inputLabel.text directly, so the value sent and the value cleared are the same thing the user sees. I won't keep a second field in sync with it.

The order matters here. As the existing comment says, the text has to be read before the label is cleared, or an empty string gets posted. Both handlers still call Reset() afterwards. While I'm in this file, I'll drop the imports that look unused: the Collections, Logging, Resources and Emoticon namespaces. First I need to confirm nothing in the file depends on them.

A test should check two things. First, posting sends exactly the typed text and leaves the label empty. Second, a recommended-tag click empties the label.